Version strings are turned into decimals for comparison by dropping the dots after the first one. That ranks "2.10.3" (2.103) below "2.9.3" (2.93), so a newer release can look older than an older one. Versions with multi-digit parts must compare in the correct order.

Today the VersaoFormatada-style getter keeps everything before the first dot. It then glues the remaining parts together by removing their dots, and parses the result with invariant culture. Each later part adds as many fractional digits as it happens to have. So "17.05.10" becomes 17.0510 and "17.05.9" becomes 17.059, and the older version wins. The fix is to give every part after the first dot a fixed width of two digits, left-padded with zeros, before concatenating. "2.10.3" then becomes 2.1003 and "2.9.3" becomes 2.0903. I keep the decimal return type because callers compare these values as decimals. A part with more than two digits would still misorder, but I'm only handling up to two. A Versao with no dot still throws.

The same conversion lives in the Domain and Domain.Core entities too, so those and their doc comments need the same update. Tests expecting 2.103 or 17.051 become 17.0501-style values. A test should check that "17.05.10" ranks above "17.05.9", and that "17.02" stays 17.02.